The test suites for the menu mod each carry their own private helpers for the same jobs. They read the text a menu field shows, pick the first open menu, call the mod's internal loadout methods by reflection, base64-encode loadout entries, and poke a button whose press rebuilds the panels. The copies drift apart and clutter every test file. I want these suites to use one shared test driver for all of this, so each helper is written once, behaves the same everywhere, and the tests read as plain player actions. No test should change what it checks.

This test class has grown its own toolkit. Menu0 returns Game.OpenMenus().First(), and Text reads the "_current" of a UiText field through Game.Get. LoadoutsType and Loadout reflect into BoneMenu.Loadouts, B64 builds encoded loadout entries, and PressRebuilding is a hand-rolled poke. The comment on PressRebuilding says Game.Press pulls back against the old panel, which fails once a press rebuilds the panels. Other suites have the same kinds of helpers: a Menu() here, a PageText() there, local Press, Find and Touch wrappers. The shared Game class is the place they belong, and it is gaining Text, FirstOpen, Loadouts, B64, Find and related members.

The change in this file is mostly mechanical. Every Text(Menu0(), field) becomes Game.Text(Game.FirstOpen, field), and every Game.Get(Menu0(), ...) becomes Game.Get(Game.FirstOpen, ...). The Root and Part helpers take Game.FirstOpen as well. Loadout calls become Game.Loadouts, and B64 becomes Game.B64. I keep LoadoutCount, Slotted, Root and Part as local helpers. They are specific to these tests and read better than inline expressions, but LoadoutCount and Slotted now go through Game.Loadouts, so there is a single reflection path into the mod. I considered also lifting Root and Part into Game. They only serve this suite, though, so moving them would just widen the shared surface.

The shared Text is not quite the same as the one I am deleting. It falls back to a bare object when the field is null, and Game.Label is now defined through it. For the fields these tests read, that should not matter, since they are all populated when asserted. Still, if a field name is ever misspelled, the failure probably shows up as a wrong or null string rather than a null dereference inside Get. I should check what Game.Get returns for a missing field on a plain object before relying on that.

The riskier part is dropping PressRebuilding for the "Layout: ONE" press. The local version entered the button, pushed through it, then moved the tip 0.8 down and waited 20 frames. It did this so it would not retreat against a panel that had just been replaced. Switching to Game.Press is only correct if Game.Press now copes with the panel set being rebuilt mid-press. I need to look at Game.Press and confirm it does. If it doesn't, that logic has to move into Game.Press rather than staying here as a one-off, because other suites will hit the same layout switch.

FirstOpen is also order-sensitive. After the layout switches to three menus, the test expects Game.OpenMenus().Count() to be 3. It then reads "_rotationText" and the root's facing from the first open menu, expecting -15 degrees (fanned at -45, turned +30). Game.FirstOpen has the same First() semantics as Menu0, so that expectation holds only as long as OpenMenus keeps its ordering. Nothing in this file changes that.

No new tests are needed, since this is a refactor. What has to hold is that every existing assertion keeps passing with the same expected strings and values. The header text "ABILITIES  1/20 ON", the "LOAD SLOT 2?" confirm title, "UI SIZE: 105%", the hotkey saved text, and the loadout save/apply results through reflection must all be unchanged. The layout-switch test is the one that really exercises the Game.Press change.